The ribbon icon loader in App assigns the selected decoder frame to an extra local variable for no reason and then logs, freezes and returns through that alias. This adds noise while reading the code. Simplify it so the frame is used directly, with the same logging, freezing and returned image.

Today the loader picks a frame from the decoder. It first tries a frame selected by a condition above the lines I'm touching. If that gives nothing, it takes the first frame no larger than 32 by 32. If that also gives nothing, it takes the first frame. The result goes into selectedFrame and is then copied into a BitmapSource local named source. After that, source is used for the Trace message, the Freeze call and the return. The copy adds no conversion or checking, because the frame already works as a BitmapSource. Removing it and using selectedFrame directly leaves the behaviour the same.

The trace message must keep its exact text: pixel width, pixel height, format and frame count. Freeze still has to happen before the return so the icon stays usable from other threads, as the comment says. The catch path does not change. This is a pure cleanup, so the existing icon-loading checks should still pass, and no new test is needed.